Updating a customer fails whenever the request carries that customer's own current email or invoice prefix. The duplicate check counts the customer's own row as a clash, so a simple rename sent along with the existing email or prefix reports "failed" and nothing is saved. Both the API and App update paths should accept the customer's own values. They should still reject values that belong to another active customer of the same merchant.

In the API updateCustomer, when CustomerEmail is non-empty, the code looks for any active row of the merchant (MerchantID == mid, isActive == 1) with the same email. It does the same for InvoicePrefix. The row being updated matches its own email and prefix, so queryEmail or queryPrefix comes back non-null and the update fails. The App service's updateCustomer has the same flaw in its res1/res2 lookups. The fix is to exclude the row being edited by adding p.CustomerID != x.CustomerID to all four queries. I prefer this to comparing the found row's ID afterwards with FirstOrDefault: that approach could return the customer's own row first and hide a real duplicate on another row. Per the existing comment, the prefix is still compared exactly as sent, without uppercasing. I am not changing that. Other active customers with the same email or prefix must still be rejected.

The tests in both suites currently pass by switching to a fresh email. They need to send the customer's own email and prefix back with a new name, expect "success", and check that the name was saved. The App test's Ann must be created with prefix "ANN" for this to work. The existing "failed" assertions for Bob's email and prefix should stay.